Dialling the ISP with the "접속중" box sometimes hangs: the dial can finish before the box appears, so the box never closes and ConnectISP never returns. After a boxed dial, later dials without the box also misbehave. The box should close once the dial ends, and later dials should work without it.

When ShowMessageBox is set, ConnectISP starts the RasCon worker thread first and only then creates m_InfoForm and calls ShowDialog. RasCon closes the form through Invoke. If the dial finishes quickly, RasCon can reach that point while m_InfoForm is still null, is the old form from an earlier dial, or has no handle yet. The close is then lost and ShowDialog blocks forever. After ShowDialog returns, m_InfoForm still points at the closed form, so a later dial with ShowMessageBox false probably has RasCon invoking on a disposed form.

I'll start the thread from the form's Shown event, so the handle exists before RasCon can close the form. I'll also set m_InfoForm to null after ShowDialog returns. Starting the thread in Load would be too early, and polling for the handle inside RasCon would be messier. The same code sits in the other port class, which needs the same fix. The test should dial with the box on both CdmaPort and ModemDMPort, assert that it returns connected within a timeout, then assert that a plain dial without the box also completes.